The repair-order job tests still choose cause code "62" and expect complaint code "C01" on the saved job. The code tables the job screen loads now use the OEM's four-character codes, such as "F062 - Leaking" and "C101". The tests should use these real codes, so they keep checking that a filled-in job saves its codes correctly.

This test fills in the job's customer-complaint fields. It picks category "10" and then looks for a cause code item starting with "62". It then checks the saved row by joining Transaction_Type, Complaint_Code, Labor_Op and TechGMIN into "ZREG C01  J6342 G07". Now that the cause list holds "F062 - Leaking", a prefix match on "62" probably finds nothing, so no cause is selected. The complaint code that category "10" produces is now "C101", not "C01". The double space in the old expected string suggests Complaint_Code is a fixed-width column that padded "C01". A four-character "C101" fills that width, so the expected text becomes "ZREG C101 J6342 G07" with single spaces.

I could seed the test database with the old two-digit codes, but then the tests would run against data the product no longer ships. Instead I switch the selection to "F062" and update the expected complaint code. The sibling tests that pick cause codes, and the ones that reopen a saved job and check the combo texts, need the same edit. The assertion should pin the exact saved Complaint_Code, spacing included, so a wrong or missing code fails the test.